The campaigns view (CampaignsTemplate) does not build cleanly. Its constructor and its XAML compilation attribute are declared in more than one part of the partial class, and some imports look unused. The view should compile with exactly one constructor that still initialises the view.

Right now this part of CampaignsTemplate carries [XamlCompilation(XamlCompilationOptions.Compile)] next to [XamlFilePath], plus a parameterless constructor that calls InitializeComponent. Another part of the same partial class declares that same attribute and an identical constructor. C# does not allow two parameterless constructors on one type. The attribute is probably not allowed more than once either, so the duplicates break the build. The sibling templates, CustomersTemplate and SettingsTemplate, are also losing a copy of the attribute, so the same cleanup is probably needed there.

I am removing the attribute and the constructor from this part. I am keeping [XamlFilePath] and the card-building code that relies on the inherited BindingContext. I still need to confirm that exactly one constructor calling InitializeComponent remains among the parts and that nothing else declares it. The usings for the Helper namespace and ClientServices.Enums look unused here, but I need to check before dropping them. A test should pin down three things: the project builds, creating a CampaignsTemplate runs InitializeComponent once, and the CampaignsView list is populated.